The argument check at the start of the import command joins its empty-or-whitespace tests with the non-short-circuit `|` operator. That reads like a mistake. It should use ordinary short-circuit logic so the intent is clear, with the usage text still shown whenever any required argument is blank.

At the top of ImportAsync, a chain of string.IsNullOrWhiteSpace calls over apikey, path, files, done, url and externalSource is joined with `|`. On bools that is a logical OR that evaluates every operand, so today's result is correct: if any argument is null or whitespace, WriteUsage(GetImportCommand()) runs. The problem is readability and convention. Each call has no side effects, so evaluating them all gains nothing, and a reader or analyzer will take the single bar for a typo or a bitwise intent.

I'm switching to `||`. The truth table is the same, and evaluation now stops at the first blank argument. There is no behavioural change to protect, so nothing else needs touching. A test should confirm that each parameter being empty or whitespace on its own still triggers the usage output, and that a full set of non-blank values does not.